The driver binding for reading the current measurement, and some of the shared device constants, are being redefined. The measurement byte becomes a pure output value, and the box and log-entry limits probably stop being plain int compile-time constants. The device code that reads the active measurement type and ID, and that sizes its view-value cache, has to keep building against these definitions. It must also behave exactly as it does now: report the same measurement mode and measurement ID, and size its buffers the same way.

In this class the current measurement is read in two places through DriverObbera350_2010.OBBERA350SPI_GetCurrentMeasurement, passing a local byte by ref. One caller casts the result to E_MEAS_TYPE and logs it. The other combines it with the current application through Helper2010.MakeWord to form a measurement ID, with a 5000 timeout set around the call. The constructor sizes m_usNumViewValuesCache with Constants350.MAX_NUM_BOXES passed directly as the Dictionary capacity.

The binding now declares the byte as out, so both call sites must say out. Otherwise they won't compile. I keep the existing zero initialisation of the locals. It is no longer required, but it is harmless, and the error handling still goes through Helper2010.HandleError as before. MAX_NUM_BOXES is probably no longer typed as int, so I cast it to int for the capacity. I'm not adding an overload or changing the field type. The value has to fit in an int, and for a box count it surely does.

In the log-entry code elsewhere, a const local is built from MAX_NUM_LOG_ENTRIES, which can no longer be a compile-time constant. That becomes an ordinary local. Other uses of these constants and of the driver call across the project still need a look, because any remaining const initialisers or ref arguments will break the same way. A test should confirm that the measurement type and the MakeWord-based ID come out unchanged for a known device byte, and that the cache is created without error.